In the test host, "click" on a name that matches no active object is accepted as a GUI button click whenever anything has an OnGUI method, so a mistyped label passes silently. It should fail unless that button was actually drawn. Object descriptions should also show an Image's sprite and any non-white tint, so tests can see visual state.

When no active GameObject matches, the click command only checks FindWithMethod("OnGUI") != null and then calls StandIn.ClickGuiButton(rest). Any label is accepted as long as some OnGUI exists, so a typo or a button that is not drawn right now goes unnoticed. Checking the label against StandIn.GuiButtons, the labels from the last OnGUI pass, is stricter and matches what a player could click. I still need to confirm that StandIn records those labels on every pass and clears old ones. One edge case: before the first pass, or when a button is drawn only under some condition, the set lacks the label, and the command returns "nothing active is named …". That is the right answer.

In the description builder, after the button tag I add the Image's sprite name when it has a sprite, and its colour when it is not Color.white, printed with Color's own formatting. An Image with no sprite and a white colour adds nothing, so existing descriptions stay as they are. Tests should check that clicking an unknown label returns the error, and that a tinted or sprited Image shows up in the description.